The remaining unreturned-quantity text on the MO QC reject detail view throws an exception when the current row's QcUnRmQty is null, even though Qty is null-checked. It should treat a missing QcUnRmQty as zero, so the display shows a value instead of failing.

The getter takes the current detail row from MOQcRejectGenData using _CurrentDetailPropertyRow. It checks IsQtyNull, then reads QcUnRmQty directly in both branches. When the column is null, the typed-row accessor probably throws, so the property fails whenever a detail row has no QcUnRmQty yet. A comment there already says only the quantity is null-checked and a null QcUnRmQty still throws on read. I'll treat a null QcUnRmQty as 0 here, and not invent a different default or throw a friendlier error.

I read QcUnRmQty once into a local, guarded by IsQcUnRmQtyNull with 0 as the fallback. Both branches then use that local: prev when Qty is null, prev minus Qty otherwise. The return type is still a string via ToString. Tests should cover four cases: both values null giving "0", only QcUnRmQty null giving the negated Qty, only Qty null giving QcUnRmQty, and both set giving the difference.